The telnet output cleanup leaves a stray "--> " in the text wherever the server sends its blue arrow prompt, the ESC-[0;34m "--> " ESC-[0m sequence. That whole sequence, arrow included, should be stripped so the displayed output contains only the real text.

In `textcleanup`, the line that removes the full arrow sequence, ESC + "[0;34m--> " + ESC + "[0m", sits after the chain of colour-code replacements. Its comment says only that it must run before the "[0m" removal and the bare ESC removal. The colour chain probably also strips "[0;34m" (it covers the 3x codes up to "[0;37m"). If so, by the time the arrow line runs, the sequence is already broken into ESC, "--> ", ESC, "[0m" and the full pattern never matches. The colours and escapes go away later, but the "--> " text stays.

The simplest fix is to run the arrow removal first, before any colour removal. I'll update the comment to name the colour removals too, so nobody moves the line back. I don't want to just remove the literal "--> " on its own, because that text could appear legitimately in the output. A test should feed in a string containing the coloured arrow followed by text and check that only the text remains. It should also check that ordinary colour codes are still stripped.